A search engine that holds a page retriever only through its parameter interface cannot set up the query it wants to page over. It has to cast to a concrete retriever to set the selected fields, filter, ordering, default order column, table name or row count. The parameter interface should carry these query settings, and both the SQL-based and the LINQ-based retrievers should honour them. Engines could then drive either kind of retriever the same way, without knowing which one they hold.

Today the parameter interface exposes only read-only items such as ColumnCount. SelectFields, WhereADD, OrderBY, DefaultOrderColumn, TableName and RowCount exist only as Overridable properties on the retriever base class. A caller typed as the interface cannot reach them. The LINQ retriever has its own set of the same six properties, with the same names and shapes. So declaring them as read/write properties on the parameter interface, together with a short note that they are the query an engine sets before reading pages, covers both retrievers at once. Each existing property then only needs an Implements clause. I am not adding new wrapper members. The bodies and their Overridable nature stay as they are, so subclasses that override them keep working.

The catch is the accessors. Several of these properties have a Protected Get. Once they implement the interface, an interface caller can read them, and what it reads is the composed value, not the raw one. In the SQL retriever, OrderBY formats sOrderBY with DefaultOrderColumn through ORDER_MASK_2. WhereADD turns a bare condition into a WHERE clause, and SelectFields and DefaultOrderColumn fall back to defaults when they are empty. In the LINQ retriever, SelectFields and DefaultOrderColumn hand back their fields directly. RowCount there computes the count when it is below zero. I also need to confirm that each class is declared as implementing IDataPageRetrieverParameter. If it is not, that declaration has to be added. Any other implementers of the interface will need these members too.

Tests should assign each of the six properties through the interface on both retrievers and check that the pages returned reflect them. They should also pin down what the interface getters return for WhereADD and OrderBY, so the composed form is a known behaviour. The same goes for RowCount on the LINQ side.